Several UI tests drive editors that open modal windows, and a run can hang forever whenever a window the helper does not expect appears: a message box, a second dialog, or one the edit fails on. Every modal window a test opens should end up closed, so the suite always finishes.

Right now WithDialog starts a 50 ms WinForms timer that scans Application.OpenForms for a form of type T. When it finds one, it stops the timer, runs edit inside the tick, and sets DialogResult to OK. If the editor first shows a MessageBox or some other modal window, nothing closes it. If edit throws, or leaves the dialog open, or opens another window of its own, the timer is already stopped. In any of these cases run() never returns. Other test files carry their own copies of this timer loop, each with the same holes.

I'll put the logic in one shared ModalCloser, used through a using block around the call. On each tick it collects every open modal form. A form it has not seen yet goes to an accept callback, which is posted with BeginInvoke rather than run inside the tick, so a window that accept opens in turn is still caught. A form the callback declines, or throws on, is cancelled. A form already handed over and still open on a later tick is cancelled too. Cancel changes DialogResult only while it is still None, so a result set by accept is kept. The timer keeps running until Dispose. WithDialog then reduces to a callback that returns false for anything that is not a T. The other copies should move to the same class, and the image-editor test can use the no-argument form. A test should check that an unexpected modal window is cancelled instead of hanging the run, and that the T dialog is still edited and accepted.